The admin helpers that edit the site's XML content (articles, FAQs, press releases, pages and similar) can lose data. Each write loads the whole file, changes it and saves the whole file back, so when two requests write to the same file at about the same time, one save silently overwrites the other's change. An added article can vanish, or two toggles of the same item can cancel out wrongly. The class comments even admit this. Writes to a given file should happen one at a time, so that every successful add, update, reorder, toggle or delete survives.

In the article helpers, every write method follows the same shape: XDocument.Load on App_Data/articles.xml, find or add an articleitem, change it, then XDocument.Save to the same path, all inside a try/catch that sets Result. Nothing coordinates two requests that run this at once. If both load before either saves, the second save is built from a copy that lacks the first request's change, and that change is lost. UpdateSetActiveState is the clearest case: two toggles that both read "true" both write "false", so the item ends up in the wrong state. The summary comment on the class describes exactly this overwrite risk.

The cause is that the load-modify-save sequence is not atomic. So the fix is to make the whole sequence, from Load to Save, a critical section. I will add a private static readonly object to the class and wrap each write's load, edit and save in a lock on it. I am keeping the try/catch outside the lock and leaving Result = true after it. If something inside throws, such as the missing "active" attribute in UpdateSetActiveState, the lock is released on the way out and the method still returns false as before.

I am choosing one lock object per class, and so per XML file. I am not using a single shared lock across all the helpers, because that would make a FAQ edit wait on an article edit for no reason. I am also avoiding locking on typeof or on a string such as the path, since other code could take those same locks. A static field is needed because the methods are static and callers arrive on different request threads. I am not building a file-level or cross-process scheme. A Monitor lock only serialises writers inside one application domain. That covers the normal single-process case, but it would probably not cover several worker processes sharing the same App_Data, and that remains a limit worth noting.

The same pattern has to go into every helper class that rewrites its own XML file in this way: FaqUtilities for faqs.xml, PressReleaseUtilities for pressreleases.xml, WebPageUtilities for pages.xml, and any others built the same way. Each gets its own lock and the same wrapping of every add, update, active, order and delete method. The class summary comments that warn about overwrites should change to say that writes happen one at a time. The read methods that only load and render are outside this work. Whether a read can hit a half-written file during a save still needs a separate look.

The edits inside each method stay as they are: new entries still get order 1000, active is still lower-cased, and title and description escaping is unchanged. Only the indentation moves, so the change is easy to review as a pure wrapping.

A test should start many concurrent AddArticleItem calls against a fresh articles.xml and check that the final file holds exactly that many articleitem elements. It should also run an even number of concurrent UpdateSetActiveState calls on one item and check that its final state matches the start. The same checks apply to FAQs and press releases. Because the helpers resolve paths through HttpContext.Current, such a test probably needs a hosted or faked request context on each thread, and it is worth checking how the project already does that.